Catch clauses across the QuareVel code base are written as plain `Exception`. Inside our QuareVel namespaces that name can now resolve to something other than the framework's base exception type. When that happens the build breaks, or a handler stops catching general failures.

We want every such handler to keep catching any exception, as it was meant to. This covers the Mira view model's daemon start and stop, discovery, Direct Print, report and export paths, plus the Automaton commands and guards, patient management and the viewers. Failures must still be logged, shown to the user or rethrown exactly as before.

Today the handlers in this view model are written as `catch (Exception ex)`. That covers the Tray daemon start and stop, resuming and stopping discovery, creating the Direct Print output object, building the patient report, gathering print parameters, and the AudBase and OHCscan exports. They set `DaemonState = DaemonStateType.Failed`, log through `Logger.Error`, and either write `ex.Message` into `ReportInformation` or rethrow. All of that depends on `Exception` meaning the framework base type.

The file sits in `namespace QuareVel.Mira.ViewModel`. In C#, names declared in enclosing namespaces are looked up before `using` directives at file level. So if some `Exception` namespace or type exists under `QuareVel`, the bare name binds to it instead of the framework type. That is probably the cause here. The same pattern turns up in the Automaton commands and guards, PatientManagement, the ABR and VEMP viewers, and ServiceFileIntegrator. All of them live under `QuareVel.*` and all use the bare name.

There are other options. I could add `using Exception = System.Exception;` to each file, or rename whatever is now called `Exception`. A per-file alias is easy to miss in new files, and it hides which type is actually meant. Renaming the other symbol is outside this fix. Writing `System.Exception` at each catch site is explicit and local, and the handler bodies stay the same.

One risk remains. If anything named `System` is ever declared under `QuareVel`, the qualified name would also fail to bind, and `global::System.Exception` would be needed. I still need to check that no such namespace exists. The fix has to cover both the form without a variable, such as `catch (Exception)` and `catch(Exception){ throw; }`, and the form with `ex` or `e`. Beyond catch clauses, I should look for other bare uses in these files: `throw new Exception(...)`, `typeof(Exception)`, generic constraints and `cref` references. Those would bind the same way and are not covered by only editing catch clauses.

For tests, the build itself is the first check. Beyond that, a test should confirm behaviour is unchanged. A failure thrown while starting the daemons should leave `DaemonState` as `Failed`. A failure during report creation should put the `DirectPrint_ReportCreationFailure` text, formatted with the exception message, into `ReportInformation`. An export failure should give the "Failure while creating AudBase file." message. Guards and commands that rethrow should still surface the original exception type to callers, for example an `InvalidOperationException` thrown inside.